When two balls die together, each sends a game-over and the game counts and reacts to the same loss twice. Fails per level and the game-over objective count then run too high. Also, a late game-over arriving after a revive must still show the fail screen. One loss should count once.

In the fail test, after dying at 59% we only check that CURRENT_LEVEL_FAILS is above zero. That hides double counting. Each dead ball sends GameOver, and GameplayScreen.GameOver starts ShowGameOverAfterDelay every time it is called. I'll add an m_isGameOver flag so only the first call in a screen's life shows the fail UI. The test should then pin exact values: CURRENT_LEVEL_FAILS equals 1 and Quests.ObjectiveEvents.GameOverCountPerLevel equals 1.

The edge case is the one-last-chance revive. After the "Get ready" countdown, a new game-over has to reach the fail screen again. So that test will send GameEvents.SendGameOverEvent, wait 1.1 and look for "completed". That only passes if the flag resets when the revive happens. It is probably enough that the flag lives on the screen instance, but I need to check how the revive resets the screen. If it doesn't, the flag has to be cleared there.